The bookmark and napkin-ring relation class enums each carry a pile of extra alias names (Hit, Clear, Outside, PTouch, Possible, Major, Collide and others), each pointing at a canonical member. Different parts of the code use different aliases for the same class. The same alias can even mean different classes: Possible is PossTouch for bookmarks but Unconf for napkin rings. This makes the readout code hard to read and easy to get wrong. I want each relation class to have exactly one name, used the same way everywhere, with behaviour left unchanged.

Right now the bookmark readout reads relation classes through aliases. `StateOf` maps `Hit`, `Unknown`, `PTouch`, `Clear` and `Outside` to path states. The reading builder collects rows whose worst class is `Hit` but that are not `Hit` at the sample point. The process summary treats any `Hit` row as overriding everything else and lists `PTouch` rows separately. The narrow-run check skips point runs and runs classed `Clear`, `Off`, `Idle` or `Outside`. All of these aliases share values with the canonical members `Pen`, `Unk`, `PossTouch`, `Sep` and `Out`, so the code works. The trouble is that a reader has to know the alias table to see that `Hit` and `Pen` are the same thing.

The real problem is the alias tables on the enums. `BookmarkRelationClass` has nine real members and then about a dozen extra names, grouped by which part of the code first used them. `NapkinRingRelationClass` has its own, different set. `Possible` means `PossTouch` in one enum and `Unconf` in the other, which is exactly the kind of thing that produces a wrong comparison without any compiler complaint. When several names share a value, `ToString` on the enum also has no guaranteed choice between them, so any diagnostic text built from it is unpredictable. I'm collapsing each enum to its canonical members and making every use site say the canonical name.

I could keep the aliases and only mark them obsolete. That would leave the cross-enum `Possible` trap in place and keep the warnings around forever. Deleting them turns every leftover alias use into a compile error, and a compile error is exactly the checklist I want. The mapping is mechanical: `Hit`, `Major`, `Collide` and `Bad` become `Pen`; `Clear` becomes `Sep`; `Outside` and `OutOfRange` become `Out`; `Unknown` and `Unresolved` become `Unk`; `PTouch` becomes `PossTouch`. `Possible` needs care. In bookmark code it becomes `PossTouch`; in napkin-ring code it, and `Poss`, become `Unconf`.

The path-state enums are separate. `BookmarkPathState.Hit`, `.Clear` and `.Poss` stay as they are, since only the relation class loses its aliases. So `StateOf` reads `Pen => Hit`, `Sep => Clear` and so on. That looks like a rename but keeps the same mapping. `Unconf`, `Touch`, `Idle` and `Off` were already canonical and stay untouched. The switch keeps one arm per class with no duplicates and the `_ => Unknown` fallback. The comments in this file still talk about "Hit" rows. I'll leave them, since they describe the path state the class maps to.

Beyond this readout, the same rewrite has to happen in the napkin-ring readout, in the relations finishing code (`Possible` there becomes `PossTouch`, as does the page-reference branch), in the unknown-row factory, and in the editor view model's layer function and bar filter (`Major`, `OutOfRange`, `Unresolved`). Other files probably use aliases too. The compiler will find them once the aliases are gone, and each one needs a check that its alias had the same meaning in that enum. Anything that parses these enums from names in stored data or templates would break as well, so that still needs a look.

Tests should pin down that behaviour is unchanged. `StateOf` should return the same path state as before for every canonical class. The process text should still be driven solely by `Pen` rows when any exist, and should otherwise list `PossTouch` and `Touch` rows. The narrow-run check should still ignore `Sep`, `Off`, `Idle` and `Out` runs and point runs. For napkin rings, a test should pin that an `Unconf` row is reported under the possible heading. That is the case where the old `Possible` alias disagreed between the two enums.